Several interval operations return wrong results at edge cases. Uniting with an empty interval merges its bounds as if it held values. When both minima are equal, uniting does not keep the point closed if either side includes it. Multiplying an interval with a zero bound by one with an infinite bound gives meaningless bounds. Negating an empty interval makes it non-empty. Raising to the power zero does not give 1. Squaring a symmetric interval with open ends claims its top is reached. Each of these should give the mathematically correct interval, because the automaton's reachability results depend on them.

Unite today returns a copy of b when the receiver is empty, but it never checks b. An empty b therefore has its bounds merged into the result as if they were real values, which can widen the union for no reason. The fix is symmetric: when b is empty, return a copy of this. The minimum comparison is the strict `b.MinValue < MinValue`, yet the branch already holds a ternary for equal minima that can never fire. Equal minima fall through to the other branch, and the result probably takes the receiver's openness alone. Changing the test to `<=` makes the existing equality clause live, so the point stays open only if both sides leave it out. I would rather make the guard match the intended logic than rewrite the branch. The stale comment about equality being impossible has to go. The max side is not part of this change, but it is worth a look for the same pattern.

The multiplication operator builds its four corner products with a plain `*`. In IEEE arithmetic 0 times infinity is NaN. Every comparison with NaN is false, so a NaN start value in minP or maxP stops either from ever being replaced, and the result is nonsense. An interval like [0,1] times [2,∞) is ordinary in this domain. The right reading is that an infinite bound is never reached, so a zero bound times it contributes 0. I will route all corner products through a small private helper that returns 0.0 when either factor is zero and x*y otherwise. Special-casing infinity at each call site would repeat the same check eight times. The helper also leaves the open-flag logic untouched.

Unary minus currently calls the four-argument constructor, so the empty flag is dropped and the negation of an empty interval comes back non-empty. Passing `a.IsEmpty` as the fifth argument, the same constructor form the multiplication operator already uses, keeps it. The comment that records the old behaviour needs rewriting.

In Power, an exponent of 0 takes the even branch. For a non-negative interval that yields [1,1] but copies the original open flags, so an open interval gives a degenerate open point. For a mixed-sign interval it yields [0,1], which is simply wrong. Returning `new Interval(1.0)` up front gives the point 1.

For even exponents on a mixed-sign interval, the top's openness when both ends have equal magnitude is hard-coded to closed. The comment's reasoning is that the other end still reaches the top. That holds only if at least one end is closed. For (-2,2) squared, 4 is not attained, so the top should be open exactly when both ends are open, hence `leftSideIsOpen & RightSideIsOpen`. The bottom stays closed at 0 because zero lies inside.

Tests should pin each case. Uniting [1,2] with an empty interval returns [1,2] unchanged. Uniting (1,3] with [1,2] gives a closed left end at 1, while (1,3] with (1,2) keeps it open. [0,1] times [2,∞) has non-NaN bounds with a minimum of 0 and a maximum of ∞. Negating an empty interval stays empty. Power(0) of [-3,2] is the point 1. (-2,2) squared has an open top at 4, while [-2,2) squared has a closed one. Odd-exponent and single-signed even-exponent results should stay as they are.